The flow tests for opening a scene from the map miss two behaviours players rely on. In unlimited mode, once a player has finished the single unlimited level of a scene, the scene card should start the unlimited levels over. It should open that same level again, with the progress text showing the higher play count against the unchanged total. A quick double click on a scene card should also open only one scene-enter dialog. The card must then take clicks again once it has acted. Both need to be pinned so they cannot regress.

The existing theory for scene cards sets the mode, marks the game as coming from launch, and stores the played level index for scene2. It then loads mapBack and map inline, steps the engine loop and waits for the map view to become interactable. It finds the scene2 card and clicks it. After settling, it checks the levelCount parameters on the shown DialogSceneEnter, the chosen level info and index, and that scene2 replaces map and greetings. The normal case and the first unlimited case are covered. Nothing covers an unlimited scene whose only unlimited level has already been played once.

For that wrap-around I add one more row to the same theory: unlimited mode, one level played. The expected level index is 2 again, as in the zero-played row. The count is "2" and the total stays "1", so the dialog reports a second play of a one-level set rather than running off the end of the list. A row in the theory is the right place for this, because every assertion it needs is already there.

The double-click case needs the same map setup but a different body, so the load-and-wait sequence should not be copied a second time. I pull it into a small private helper that loads the map until it takes clicks and returns the card for a given scene. Both tests then start from the card itself. I keep the helper per test rather than moving the map load into the fixture setup, because the other tests in this class do not want the map loaded.

In the new test, I set the button's clickDelay to 0.2 so the card acts a moment after the click, the way the prefab configures it. Two clicks land before that delay passes. After settling, exactly one DialogSceneEnter should exist under the UI canvas, so I check that with a single-element assertion rather than only checking that one is shown. Then I close the dialog, click once more and settle. A dialog must appear again, which proves the guard against repeat clicks is released once the card has acted and does not stay locked. I still need to look at whether the button code already behaves this way or needs a fix; the test decides that either way.

One thing to watch is that Settle runs long enough to pass the 0.2 delay. Otherwise the single-dialog assertion could pass vacuously, or the final shown check could fail for timing reasons rather than a real fault. The row with played 0 also stays as it is, so the wrap-around row is compared against a known first play.